The target-car ("overtake it") tutorial and the level-4 "overtake again" tutorial have no end-to-end coverage. In career level 2's second section a target car appears, and level 4 shows its own prompt. We want a test that proves each tutorial pops up once, pauses play until tapped, records that it has been seen, and resumes the race. It should also show that catching the target car in time shows the success message and pays 100 cash. Without it, regressions in this first-time flow go unnoticed.

The existing tests drive the game through helpers like Boot, Ride, Run and WaitFor, and they check screen dumps and global flags on G. Two tutorial flows have no test today. One is the target-car overtake prompt, tracked by G.tutorialOvertakeTask and TutorialPage.overtaketaskActive. The other is the "overtake again" prompt, tracked by G.tutorialOvertakeAgain and overtakeAgainActive. I want one scenario that covers both. Career index 1 is level 2, where the second section holds a target car that must be caught once within 120 m in 12 s. Index 3 is level 4.

To keep the catch deterministic I clear the flag and then remove every Car that is not the target car through ObjectPoolProvider.Instance.DestroyEx. That way no traffic blocks the player. I hold the oil button and wait for the tutorial to appear. Then the screen should show the tappable OvertakeTask/bg, the "OVERTAKE IT !" text and the car_sedan icon. While it is up, Time.timeScale should be 0. Tapping it must set the flag. After that Game.catchCarCash should reach 100 within 12 seconds, and the screen should show "SUCCESS !" and a "+100" tip bubble.

For level 4 I reset G.tutorialOvertakeAgain and get the TutorialPage instance again, since the page belongs to the new ride. While that prompt is active the game must be in GameState.Pause. After the tap and a short wait it must be back in GameState.Runing, with the flag set. I end by asserting Engine.Exceptions is empty, so hidden errors in the tutorial paths also fail the test. The waits (20 s and 12 s) are bounds on the wait, not expected timings.